The priority alert panel can't show an alert. Calling SetAlert throws a not-implemented exception, so any alert that pops up, or any message alert opened from its button, crashes instead of showing. The panel should keep the alert it was given and show that alert's title and message text.

Right now SetAlert on APriorityAlertPanel only throws NotImplementedException. Message-type alerts like GAT_PlayerMessage, GAT_TechNotify and GAT_LeadingAge go through AUIManager.ShowPriorityAlert when their button is used. That probably ends up calling SetAlert, so those alerts fail. The panel has no text fields, so I'm adding two TextMeshProUGUI references, TitleText and MessageText, to be wired in the scene. I'm also adding a hidden CurrentAlert field so later code (a dismiss or go-to button, probably) can find the alert the panel is showing.

For the title I'll follow the string-key pattern the next-turn button uses: "UI-Alert-" + AlertType + "-Title", looked up in AStringTable. For the body I'll use the alert's own GetTooltipText rather than another per-type key, because message alerts carry dynamic content. Either text field may be left unset in the scene, so I'll null-check each one. A test should check that both texts come out right for a given alert type, and that a panel missing either text field doesn't throw.